The LegalProceeding model loads its related records (court filings, crime reports, divorces, child proceedings, attachments, details and parties) in its own way. Each loader creates a throwaway instance of the child entity just to call its List method with a WHERE fragment. Most other models now load child collections through the shared DTO query layer. I want LegalProceeding's loaders to match that approach. This keeps data access in one place and stops the model depending on per-entity List helpers. Callers must still get back the same rows for each relationship, including the self-referencing parent link.

Each relationship accessor on LegalProceeding builds a child object and calls List on it. Examples are CourtFilingLegalProceedingFKs, CrimeReportingLegalProceedingFKs, DivorceLegalProceedingFKs, LegalProceedingParentFKs, and the Attachment, Details and Party accessors. The call passes sqlFilter as "WHERE LegalProceedingFK = " plus EntryID, or "WHERE ParentFK = " for the self-referencing one, and the result goes through ToList. The object is created only to get at List. That ties this model to an instance-level query helper on every child type. Meanwhile the Wedding, CourtFilingType, CacCompanyLien, WorkItem and meeting-type models, among others, are moving to typed DTO functions that take a complete SELECT statement.

I want each accessor here to use the matching DTO function with a full query against its table. Those tables are [dbo].[tbCourtFiling], [dbo].[tbCrimeReporting], [dbo].[tbDivorce], [dbo].[tbLegalProceeding], [dbo].[tbLegalProceedingAttachment], [dbo].[tbLegalProceedingDetails] and [dbo].[tbLegalProceedingParty]. Each query keeps the same WHERE column the accessor uses today. I keep the outer ToList, so the ICollection return type and the materialized list callers get stay the same. I'm not routing through the entity's own List method or adding a shared helper on the model. Writing the SELECT inline is the form the other models are converging on, and it makes the table and filter obvious at the call site.

One thing I notice is that none of these accessors use their sqlFilter argument today, and after my edit they still won't. Several other models append it as an extra AND clause. Whether LegalProceeding should do the same changes what callers get back, so it needs a separate look rather than being folded into this one. I also need to confirm that a DTO function exists for each of these seven types, and that each one maps SELECT * columns the way List did. The DTO layer is probably generated per table, but I should check Details and Party in particular.

Edge cases mostly concern EntryID. For an unsaved proceeding it is probably zero, and the query should simply return an empty list, as I expect today. The self-referencing ParentFK query must still return children, not the record itself. Because EntryID is numeric, the concatenation produces the same WHERE clause as before, just with the table now named explicitly.

A test should set up one LegalProceeding that has at least one row in each child table, plus a child proceeding pointing at it through ParentFK. It should then check that every accessor returns exactly those rows. A second test should check that a proceeding with no children gets empty collections, not null or an error.